When the "open level" dialog is cancelled or the chosen file fails to load, the level being edited loses its effect and is left broken. A failed load can also leave the game locked. A cancelled or failed open should leave the current level fully usable and the game unlocked.

Right now the open handler sets EditorControl.LockGame and then calls DisposeEffect on EditorControl.EditedLevel before the dialog even appears. A cancel therefore leaves the old level with a disposed effect, which the existing comment admits. If GameSerializer.Deserialize throws, the effect is already gone and LockGame is never reset, because the reset comes after the if block with nothing guarding it. I'm moving the dispose inside the OK branch, after Deserialize returns a Level. That way it only happens when a replacement actually exists. I'm also wrapping the dialog-and-load section in try/finally so LockGame always goes back to false.

I keep the dispose before the level swap so the old effect is released while it is still EditorControl.EditedLevel. The bar and minimap recalculation after the block stays where it is. On an exception, though, it won't run, since the finally covers only the unlock. Tests should check three cases. After a cancel, the old level's effect is still intact and LockGame is false. After a throwing deserialize, both of those also hold. After a successful load, the old effect is disposed exactly once.